In BadgeHolder's weighted random level pick, the running total in the selection loop is called `count`. That name suggests it counts items rather than adding up weights, which makes the roulette-wheel logic harder to read. Give it a descriptive name and leave behaviour unchanged.

The method sums the weights (`level.Value`) of the eligible badge levels into `total`. It then draws `random` between 0 and `total` and walks the same filtered entries, adding each weight to a running variable and returning `int.Parse(level.Key)` once that variable is `>= random`. The existing comment warns that the loop must use the same filter and key order as the total, or the cumulative sum may never reach the random value. That is the kind of invariant a reader has to reason about, yet the accumulator is called `count`. It reads like a tally of entries, not a cumulative weight.

I'm renaming it to `cumulativeWeight` so the name matches the comment's wording and the algorithm. This is purely a rename inside the method. The filter, the comparison and the return stay as they are, so nothing else needs to change. Existing tests of the selection, if any, should pass without modification.